Several small problems show up on the purchase receipt entry form. When a product is added and the supplier's last quoted price and discount are filled in automatically, the line amount is left stale. When a discount above 1 is reset to 1, the amount is also left unchanged. After saving a receipt dated before today, the form reloads some other receipt instead of the saved one. Deleting several selected detail rows at once can remove the wrong rows. All four should behave correctly so that amounts, reloads and deletions can be trusted.

In the code that adds a detail line, the supplier quote callback runs on a background worker when GetGysSpDJ_Flag is set. It assigns ObjBody.dj and ObjBody.zk from the last quote record but never touches je or je_zk. The row therefore carries a price and discount that do not match its amount. Elsewhere the amount comes from dj * sl * zk and the discounted unit price from zk * dj, each rounded with Global.je_digit. I will set the same two values right after dj and zk are assigned. That keeps the line consistent when the grid next binds or refreshes. I will update the comment so it says the quote arrives together with the line amount. Recomputing it in the grid's cell-change path would not help, because this is not a cell edit.

The discount check has a related gap. When zk exceeds 1, the body's zk is reset to `zero` (the message says the discount cannot exceed 1, so `zero` is probably 1 here). Then the method returns early, so je and je_zk keep the values from the rejected discount. I will recompute both before showing the message. The early return stays as it is, so the totals row and header are still not refreshed for this edit. The comment should say that plainly.

GetSingleSheetData reloads a receipt by number after a save. It builds rq_b from today at 00:00:00 and rq_e from today at 23:59:59. A receipt dated earlier than today falls outside that range, and the comment admits it falls back to the first result. I will start the range at the form's txtRQ date when that date is before now, and otherwise use now. That keeps rq_b from ever passing rq_e. A future-dated receipt still would not be found, because rq_e stays today. I am leaving that alone rather than widening the end date here. The date is read before Task.Run, so the control is accessed on the UI thread.

For bulk delete, the loop walks dgv.SelectedRows in selection order and checks dataRow.Index against _querys.Count. If items come out of _querys by index while the loop runs, each removal shifts the indices of the rows after it, and later rows hit the wrong item. Ordering the selected rows by Index descending and copying them to a list first fixes this. Higher indices are removed first and the enumeration is taken before the grid changes. The existing cast and Index check still work on the copied list.

Tests should cover four cases. A quote callback with dj=10, zk=0.9 and sl=2 should give je=18 and je_zk=9. Entering zk=1.5 should reset zk to 1 and je to dj*sl. Saving a receipt dated yesterday should reload that receipt. Deleting selected rows 1 and 3 of 4 should leave rows 0 and 2.